The STR-to-DEF ratio used when an enemy blocks a player's hit is computed with hand-written float casts repeated in every enemy class. The stat getters should yield fractional values directly, so the ratio stays fractional (30 / 20 gives 1.5) without per-caller coercion.

Right now Ayakashi's block handler computes Rage by casting both `GetSTRGameplay()` and `getDEFGameplay()` to float before dividing. Rage is then passed to `getDamageBlock`. The same pattern appears in Bot, Akki, Tanuki, PVPBot and the base `Enemy` (`CalculateDamageReceived` and the block path). The casts exist only to force float division. Once the stat getters probably return float themselves, the casts are just noise, so I'm dropping them everywhere the ratio is formed rather than keeping a shared helper. That keeps each call site readable and matches the other enemies.

The risk is that if either getter still returns an int, removing the casts silently turns this into integer division. Then 30 / 20 becomes 1, and a DEF of 0 throws instead of producing infinity. So I need to confirm both getters' return types before relying on this.

A test should pin 30 / 20 to 1.5. It should also check that DEF 0 gives an infinite ratio rather than an exception.